The loaded language list is static and shared by every request in the application domain. When the language file is reloaded while other requests are looking up texts, checking whether a language exists, or matching the browser's preferred language, those requests can briefly see an empty or half-filled list. They then get missing texts, fall back to the default language, or throw. A reload that fails partway through loading the languages also leaves the list damaged. Readers should always see either the complete old set of languages or the complete new one.

Right now the reload in ReadLanguageFile calls Clear on the shared static collection and then adds each Language one at a time. Every reader goes through the Languages accessor. That includes Exists, the text lookup that calls getTextForID, and the code that walks Request.UserLanguages to find a matching Code. Each reader reads Count before every pass of the loop and then indexes into the same live collection. A reader running alongside a reload can find the list empty and report that a language does not exist. It can also see only some of the languages and pick the wrong one. Worse, it can pass the Count check and then index past the end once Clear has run. The comment says a parse failure leaves the previous list intact, but that holds only for the XML load. If a Language constructor throws after Clear, the list stays partly filled.

The shape of the data points to a simple fix: build the new collection completely in a local variable and assign it to the static field only once every language is loaded. The field becomes volatile so the new reference is published to other threads. Each reader copies the field into a local once and uses only that copy, so Count and the indexer always refer to the same list. A lock around every read and write would also work, but it would make all request threads wait on each other for lookups that only read. Replacing the reference means a reload never changes a list that someone is still reading.

Some edge cases matter here. If the file has no language nodes, the result is still an empty list, as it was before. A constructor failure now leaves the previous list fully in place, so I am updating the comment to say so. In the preferred-language code I take the snapshot before the loop over Request.UserLanguages, so every browser language is matched against the same set. A null UserLanguages still throws inside the try and yields the default, as the existing comment says. I also need to check whether anything else changes the collection in place, through the Languages accessor or elsewhere. Any such code would undo this approach.

A test should run many threads that call Exists and the text lookup while another thread keeps reloading a valid file. It should assert that no exceptions occur and that known languages are always found. A second test should load a file whose second language entry makes the Language constructor throw, and assert that the earlier languages are all still there.